Signed-message attributes such as the PKCS#9 signing time can be built from values but cannot be parsed from encoded data. When a signed message is read, its signing-time attribute should be reconstructed from the stream, just as content type and message digest will be, so round-tripping works.

Today Pkcs9SigningTime has only a constructor taking a DateTime, which passes ObjectIdentifier and an Asn1UniversalTime to the MessageAttribute base. The class already declares _ParserFactories with the default Asn1UniversalTime factory, but nothing uses it yet, so there is no way to create the attribute from a BinaryReader. I add a reader constructor that accepts an Asn1IdentifierValidation mode (default Validate), forwards the reader, _ParserFactories and mode to the base, and then calls AnalyzeValues so the parsed time is picked up. Pkcs9ContentType and Pkcs9MessageDigest get the same constructor so the three attributes stay consistent. That also needs System.IO imported here.

The OidSlim constructor parameter is now isRelative rather than copy, so the ObjectIdentifier initializer passes isRelative: false. A test should parse an encoded signing-time attribute and check that the recovered time matches the one used to build it.